The box reward panel's logic addresses data tables and panels with its own mix of enum casts. It uses config type values, the player type, and a UI id enum cast to uint in some places and to int in others. The other UI logic classes being brought in line (box main, bag, mall) are moving to one shared set of data table and panel ids. This panel should do the same, so that its queries, change handlers, operations and show/hide requests reach the same tables and panels as everyone else. Behaviour must stay the same: configs arrive before draws, handlers are dropped on destroy, and the follow-up panels still open.

Right now this logic talks to the data layer with ids it builds itself. It queries the item, equipment and hero configs with `(uint)LJDtCfg.CfgType.PItem`, `Equip` and `Hero`. It registers and unregisters its change handler, and sends every box operation, against `(uint)LJDtPlayerMe.Type`. On the UI side it hides and shows itself with `(uint)LJUIDefine.UID.BoxGet`, but `LJUIUtils.Instance.HidePanel` gets `(int)LJUIDefine.UID.BoxGet`. It opens `UID.BuyDiamond` and `UID.Convert` from the two dialog callbacks. The box main logic does the same job with `(byte)LJDataType...` and `LJUIDefine.PanelID...`, and the mall uses `DataTableID...`. Three naming schemes point at the same tables. That is the real problem. A panel can end up registering a handler under one id while the data layer dispatches under another. Nothing fails loudly when that happens: the callback simply never fires.

The other logic classes are moving to `LJDataGlobal.IdDt*` for data tables and `LJUIGlobal.IdUI*` for panels. The fix here is to use the same constants everywhere. The config queries become `IdDtCfgItem`, `IdDtCfgEquipment` and `IdDtCfgHero`. All player-me traffic becomes `IdDtPlayerMe`, covering the add and delete change handlers, the use-bag-item, box draw and both pickup operations. Every reference to this panel becomes `IdUIBoxGet`, including the `HidePanel` call. That removes the int/uint split. I could keep the local casts and only line up the enum values. But then the next renumbering would break this file again. The constants already carry the right type, so the casts go away entirely.

The two follow-up panels need care. The "not enough diamonds" callback opens what was `BuyDiamond`. In the shared table that purchase flow probably lives on `IdUIVip`. The convert callback opened `Convert`, and that probably corresponds to `IdBuyDialog`. I'll check that those ids really map to the panels the old enum values opened. A wrong mapping here would show the wrong window, with no error at all.

There is one small type fix. `opUseBoxItem.Count` is set with `(uint)1`, while `ItemId` is already cast to `ushort`. The field is most likely a `ushort`, so the literal should be `(ushort)1`. I'll confirm the field type on `LJDtPlayerMe.OPUseBagItem` before relying on that.

The ordering comments still need to hold. The three config queries must still be sent in `Initial`, before any draw notice can reach `FillBoxItemDataFromTab`. The add-handler in `Initial` and the delete-handler on `PanelDestory` must use exactly the same id. If they differ, the handler leaks and notices reach a destroyed panel. The `okBtn.Visible` guard and the hide-right-after-use flow are unaffected. Only the target ids change, not the conditions. The -1 pickup index for pick-up-all also stays as it is.

For testing, I want to pin down a few things. Opening and destroying the panel should register and then remove exactly one player-me handler. A draw that arrives after the configs should fill the reward list. Using a box item should send one operation with count 1 and hide the panel. The insufficient-diamond and convert dialogs, when confirmed, should hide this panel and open the intended target panels. A check that the ids used here equal the ones box main uses for the same tables would catch future drift.